In the Chopper controller, the lift input is stored in a local called `spaceHeld`. It actually reads the left mouse button, not the space bar, so the name misleads anyone reading the rotor and force logic. Rename it to match the real input, with no change in behaviour.

In the fixed-step update, the local is set from Input.GetMouseButton(0) and forced to false when UIManager.InMenu() is true. It then drives two things. One is the rotor speed: it spins up toward 1 at full acceleration while held and spins down toward 0 at half that rate when released. The other is the enableForces check, which requires the input held and rotorSpeedCurrentPct above minSpeedPct. The name `spaceHeld` probably dates from a time when the space bar was the lift key. Now it suggests a keyboard binding that no longer exists.

I am naming it after what it means, lift being held, rather than after the current device, such as "mouseHeld". That way the name survives another rebinding. The rename is local to this method and touches every use of the variable, so nothing outside it depends on the old name. A check only needs to confirm that spin-up, spin-down and the enableForces condition behave exactly as before, including being suppressed while a menu is open.